In the glove combine result popup, the star reveal sequence can start more than once for a single result if the next-animation callback fires repeatedly. That produces overlapping or duplicated star animations. Each shown result should play its star reveal exactly once.

Today OnNextAnimation starts the StartTCGachaIn coroutine every time it is called, with no guard. The popup's setup code hides `result` until that coroutine reveals it, and then calls Play(). If the base GloveActionResult animation flow invokes OnNextAnimation more than once for the same showing, several coroutines run in parallel. That would probably double up the star-interval reveal. The cause could be an animation event firing twice or a tap that skips ahead, which still needs a look.

I'll add a per-popup boolean. I reset it to false in the setup path right before Play(), so a reused popup can reveal again. OnNextAnimation returns early if the flag is already set, otherwise it sets the flag and starts the coroutine. I prefer this to StopCoroutine-and-restart because restarting would replay stars that are already shown. A test should call OnNextAnimation twice for one result and check that only one reveal runs. It should also check that reopening the popup with a new result reveals again.